The CellManager block-movement code is hard to read. It uses throwaway temporaries like `block` that exist only to clear `moveAlready`, and terse names like `p2` for the point returned by `ThroughCheck`. Clean up the naming so the movement logic reads clearly, with no change in behavior.

In the two movement paths, when `cell.Block.moveAlready` is true, the code copies `cell.Block` into a local `block` just to set `moveAlready = false`, then calls `cell.BlockChange(Map[y,x])`. The local is never used again, so I can assign through `cell.Block` directly. Both reads happen before `BlockChange`, so they refer to the same object and the effect is identical. The result of `ThroughCheck(side, x, y)` is named `p2`, which says nothing. I'll rename it `throughPoint`. The -1 sentinel check on both coordinates and the reassignment of `x` and `y` stay as they are.

This belongs to a wider naming pass across the partial `CellManager` class. That pass also covers the animator locals, the star instances in `ShootingStar`, and the parameter of `DummyInstantiate2`. Because this is a pure rename and inlining, a test only needs to confirm that movement and the through-panel redirection behave exactly as before, including `moveAlready` being reset.